Two answer-set UI tests are weaker than their names suggest. The one that opens AS1 for editing only checks that the right answer set opened. It never checks that saving keeps the answers the user typed, or that the result view then shows them. The one that expects an unconfirmed save to stay open with its problem message never makes the save fail, so it does not reliably exercise that path. Both should prove the real behaviour and leave shared state as they found it.

Right now AnswerSetViewOpensTheAnswerSetToEdit runs LegacyAnswerSet/EditAnswerSetAsync for AnswerSet1, waits for Save, and asserts the object id is "AS1". That shows the view opened, not that editing works. I want it to type answers with the existing Answer helper ("5", "Schouder") and save back to "Specialismen". Then it should open the result through AnswerSet/GetAnswerSetResultForAnswerSetIdView and check that Answers(result) equals those values. That mirrors the earlier test that expects "3" and "Borst".

Other tests probably depend on AS1 holding "3"/"Borst", so a saved change would leak between tests. After asserting, I go home, reopen AS1, re-enter "3" and "Borst", and save back to "== Clinic ==". This restores the state by hand, since I'm not aware of a reset facility I could use instead. I'll note the restore in a summary comment.

The failure test executes CommitCommand while the network is still up, so the "problem saving" message only appears if something else happens to fail. I'll send "network off" in the same Do call that waits for Save, then run the commit on the loop. The assertion on the message and on IsComitted staying false goes inside try/finally, so "network on" always runs. Otherwise one failed assertion would leave the network down and break every test after it.